The mobile play scene's combat test rig has two problems. The hand-thrown torch does not land on the wood block meant as its target, so a torch lighting a block cannot be checked there. The fire's "FireLoop" sound is not set to repeat, so it probably falls silent. Both need fixing so combat tests can rely on the scene.

The scene builder places a Wood block at (-4, 5, 3) as the torch target, a few cells from a Fire block at (-2, 4, 6). The on-screen debug line reports whatever type sits at (-4, 5, 3). A new combat test fires TorchThrower and then expects BurningWood at (-4, 5, 2). The throw probably comes to rest one cell short of where the block is now, so the simplest fix is to move the target to z = 2 rather than retune the throw. Changing the throw would also shift how far it reaches for any other use. The debug readout must read the same coordinate, or it will report air where the target used to be. Both spots need to change together, and I'd like one shared position so they cannot drift apart again, though two literals keep this edit small.

The fire's AudioSource gets a clip named "FireLoop", but loop is left false. FireSoundLight probably starts it once, and after the clip ends soundPlaying and the volume readout stop meaning anything. Setting loop to true on that source fixes it. A test should confirm that the poison arrow and the hand torch both turn their Wood targets into BurningWood. It should also check that the fire sound is still playing after longer than one clip length.